On Mono, entering a negative amount in a new tenant receipt is refused with a message and the amount box is set back to "$0.00". But if that "$0.00" is left as it is, the focus will not move on to the check number. Whatever is typed next goes nowhere, so the check number never reaches the saved receipt. The receipt form should behave as it does on .NET: the reset box lets the focus go, and the check number typed is saved.

On Mono, a currency box bound with a C format fails to read back two things: the NullValue text it shows for an empty amount (the "$0.00") and currency text such as "$20.00". .NET's bindings read both. When the read fails, the box fails validation and keeps the focus. So after the negative amount is refused and reset, Check_AmtTextBox holds the focus and the number typed for Check_NbrTextBox is lost. frmCharges already works around this, but only for txtboxCredit, with a single Parse handler that parses currency. frmReceipts and frmInvoices carry comments that blame the same cause for their closing and saving workarounds.

Adding another one-off handler on the receipt's amount box would leave every other currency box with the same fault. Instead I'll add a shared ReadCurrencyText in modGeneral. It walks a form's controls recursively and hooks Parse on every binding whose FormatString starts with "C". The handler maps the binding's NullValue text to DBNull and parses currency text with TryParse. It leaves the value alone when it is not a string or when the desired type is String, and it also leaves it alone when parsing fails, so bad input still fails as before. Then frmCharges calls the helper instead of its own handler, frmInvoices calls it on load, and frmReceipts probably needs the same call. The closing and EndEdit comments need rewording as well.

The test should pin down the whole sequence. A "-5" amount raises the "New Receipt" message, and once that is closed the box reads "$0.00". The check number box can then take the focus. With "1001" as the check number and 800 as the amount, the saved row stores Check_Nbr "1001".